The quote lists for foreign futures, A-shares, US stocks and strategies do not behave like the Hong Kong and domestic futures lists. When market data finishes loading they may never get the "market list ready" notice. A request to bring a market's list forward may pick the wrong list or none. The cause is that these windows are looked up through several different sets of form keys and market-type codes. Every market list should be found under one consistent form key and chosen by the same market-type values the rest of the program uses.

In this file, after market data loads (at init and in the per-market branches for futures, A-shares and US stocks), the code builds an InfoData with MarketList_Init_InfoHandler_Ok. It checks each list with GlobalFunctions.FormIsExist and then calls SendInfoToFrom on the form returned by getFormByFormKey. The domestic futures list, the Hong Kong list and the trade windows use GlobalFormIDDefine keys. The foreign futures, A-share and US lists use FormKeyConstants instead: DOCK_FUTURES_OUT_LIST, MARKET_STOCK_CN_LIST and MARKET_STOCK_AM_LIST. The activation method near the end goes further. It compares the incoming type against MarketType values (INNER_FUTURES_STOCK, FUTURES, STOCKCN, STOCKHK, STOCKAM, Yingsun) and uses FormKeyConstants for several lookups, including MARKET_STRATEGY_LIST.

The problem is that the same window goes by different names depending on where it is looked up. Elsewhere in the program these lists are reached through Config.FormKey_* and FormType.Market*, and the tab-switching code tests StockMarketType values such as FuturesAll, StockCN, StockAM and Strategy. If a form registers under one key and is queried under another, FormIsExist returns false and the notice is silently dropped. If a different form happens to sit at that key, the `as` cast yields null and SendInfoToFrom throws. The same applies to activation. If callers pass StockMarketType values while this method compares against MarketType, a list is only brought forward when the two enums happen to share a number.

I want one source of truth. GlobalFormIDDefine already names FormFuturesCNList, FormStockHKList and the trade forms, and it is what the other call sites are moving to. So I will use GlobalFormIDDefine.FormFuturesList, FormStockCNList, FormStockAMList and FormStrategyList everywhere here. For the activation switch I will use StockMarketType: FuturesCN, FuturesAll, StockCN, StockHK, StockAM and Strategy. That matches the selectTabType checks elsewhere. I could instead keep FormKeyConstants and make its values agree, but that would leave three parallel key sets in place, and the next new form would drift again. The four quote-list forms are meant to open under their own keys (2000, 2002, 2011 and 2013 for foreign futures, A-shares, US stocks and strategy). Their GlobalFormIDDefine entries probably need to carry those numbers, and I will confirm that before relying on it.

On edge cases: the futures-out notice stays gated on GlobalValues.CanUseFuturesOutFlag at init, and the US branch still runs inside the Hong Kong setup path as its comment says. I am only changing keys there, not control flow. In the activation method, the tab code treats FuturesMain together with FuturesAll, but this method only maps FuturesAll. I need to check whether any caller passes FuturesMain here. Callers of the activation method that still pass MarketType values also need a look, because after the switch they will match nothing and leave doc null.

Outside this file, the leftover Config.FormKey_* and FormType.Market* references for these lists should move to GlobalFormIDDefine in the same pass. Wherever the forms are created and registered, they must use the same keys, or every lookup here stays broken. Once nothing else uses FormKeyConstants and MarketType, they can be retired, but I will search first.

A test should pin several things down. With each of the four lists open, a completed load for its market must deliver MarketList_Init_InfoHandler_Ok to that form. Calling the activation method with each StockMarketType value must bring the matching list forward and leave unrelated lists alone. With a list closed, nothing should throw and doc should stay null. With CanUseFuturesOutFlag off, the foreign futures list must not get the notice at init.